Adding a new record through a grid row in a child table doesn't work as it stands. The row can't reach the rows collection of the table it belongs to. It also can't take on the data item and bound index of the record once it exists. New rows should commit and then behave like any other bound row.

Right now the row's a() helper casts rowsOwner to JNSCT and returns that. If the owner isn't that type, the cast quietly gives back null. When the cast succeeds, the caller gets the list object rather than the child table rows that own it. The code that commits a new record needs the table's ChildTableRows, so I'll have a() go through rowsOwner.RowChildrenOwner, guarding against a null rowsOwner. That's better than keeping the cast, because the cast ties the row to one concrete list type. The add path also has to hand the row its new object and its position in the data source. So I'm adding small internal wrappers around the existing SetDataRow, BoundRowIndex and BoundIndex members, rather than opening those up more widely.

The callers of the old a() expected JNSCT, so they probably need a look now that the return type changes. A test should cover three things. First, a detached row returns null from a(). Second, after a new record is added, d() reports the index that was assigned. Third, the row's data item is the new object.